The calibration preprocess-and-sync job stopped compiling after shared code changed: creating the absolute track now needs one more argument, and the name `Messages` no longer resolves unambiguously. The job should build again and create the absolute track from the first device's trolley data exactly as before.

Today the job takes the first device's entry from `synchronizedTrolleyData` and calls `SynchronizationTrackService.CreateAbsoluteTrack` with the measurement's `TrackFileName`, a factor of 1.0 and that trolley data. The service now expects a fourth argument. This job has nothing meaningful to supply for it, so I pass `null`, which should probably mean "nothing extra" and keep the result unchanged. I still need to check that the service really treats `null` that way. I could give the new parameter a default value in the service instead, but passing `null` explicitly makes each caller decide deliberately. Because of that, the other call sites need a look too.

The bare name `Messages` now collides with another type or namespace. I add a using alias that points it at `Brimeto.Rw.GedoScan2.Core.LongRunningJobs.Messages`, so the existing references compile unchanged and I don't have to fully qualify each one. The existing behaviour where `First()` throws when the geometry has no devices stays as it is. A test should show that, for a given measurement, the absolute track this job produces is the same as before, and that passing `null` causes no exception.